In GameplayCanvas, the list holding the instantiated soldier cards has an unclear name that does not match what it stores or the type it holds. Anyone reading the card setup, reset and selection logic has to stop and work out what the field is. Please rename it so it plainly describes a list of SoldierCard instances, with no change in behaviour.

Right now the private field m_ListSoldierItemTeled holds every SoldierCard instantiated from m_CardTemplate into m_ItemContainer. It is used in three places. The setup loop adds each card after calling updateData. resetSoldierCard unselects every card and then calls onSelect on index 0, which assumes at least one card exists. onSelectCard unselects every card whose HeroID differs from the chosen soldierID so that only one stays selected. The name "SoldierItemTeled" is unclear and matches nothing else in the class, while the element type is SoldierCard. m_ListSoldierCard says exactly what the list contains.

This is a pure rename. The field is private, so only references inside this class need updating, and the compiler will catch any I miss. Its type, its initialiser and all logic stay the same, including resetSoldierCard's reliance on a non-empty list. Since the field is private, Unity does not serialize it, so no scene or prefab data should be affected. No new test is needed. The existing behaviour to keep is that a reset leaves the first card selected and that selecting a card unselects all the others.